Dragging a pitwall widget often fails to snap to a nearby edge. When only one of the widget's edges, left or right, top or bottom, has a neighbour or canvas edge within snapping reach, the move leaves the widget where it is. Moving a widget should snap whichever edge has something close, so layouts line up without pixel fiddling.

In `PitwallLayoutTools.Snap`, `Nearest` returns the value it was given when no candidate lies within `Reach`. For a resize that is fine, because the edge simply stays put. For a move it breaks the comparison. Take a move where the leading edge finds a target but the trailing edge finds nothing. The trailing result works out to exactly the current position, a move of zero. The `<=` comparison then always prefers that non-snap. So a widget at X = 7 with nothing near its right edge never snaps left to 0, which is probably a canvas or neighbour edge in `xs`. The root cause is that "nothing found" and "already aligned" look the same.

I'll make `Nearest` return a nullable double, so that a miss is explicit. The move path then picks the closer of the two edges, but only among the edges that actually found a target, and falls back to the current coordinate if neither did. The resize path falls back to the existing edge when it gets null, so its behaviour stays as it was. The existing test should also cover a move from (7, 300, 150, 94) landing on (0, 300, 150, 94). That checks both halves: X snaps through the left edge while the right edge finds nothing, and Y stays at 300 because, probably, neither vertical edge has a target in reach. The existing resize assertions should keep passing unchanged.